The character editor details view model no longer builds cleanly. Its page-leave path reads members of the detached grounding state, and passes a named argument to the motion playback controller, under names that do not match those types. The file also still has an older update-recovery restore routine beside the persisted-input restore that the rest of the class uses. That leaves two competing ways to reopen a draft, with different rules for grounding. I want this part of the class to compile again, with a single restore path for persisted editor input. The documentation on the value writer should name that path.

On page leave, the view model takes `_previewLifecycleGate`, calls `DetachGroundingCalibrationForPageLeaveUnsafe()` and reads three things from the result. It reads a flag saying whether to restore grounding, the detached calibration, and a value it passes to `DeactivatePreviewOwnerAfterHostTransitionAsync`. The code reads these as `RestoreRenderer`, `Calibration` and `HostCommand`. Inside the deactivation callback it calls `SetCharacterMotionSource` with the named argument `motionSource: null`. Those names no longer match the state type and the controller's signature. The fields are now `Detached` and `PlaybackId`, and the parameter is `source`. I keep the meaning the same. `restoreGrounding` still comes from whether a calibration was detached, and the deactivation still gets the identifier of the host transition it must wait for. I only rename at the call sites. I don't want to re-shape the state type to fit this file, because other callers probably depend on its current shape.

The larger problem is `RestoreUpdateRecoveryAsync`. It reopens the editor from a saved appearance id, which must parse as a Uri. It then restores inputs through `RecoveryInputValues`, re-resolves the selected expression, and restores the card image dialog and the motion set dialog. It rebuilds the preview and then tries to reopen grounding. Its grounding step reads the preview's current character state source. It throws if the state differs from the saved one or if no matching entry is found in `CharacterMotionStates`. Elsewhere the class already restores grounding through a different route. That route deserializes `GroundingRecovery`, looks for a motion in the draft's motion groups whose `State` and `Path` both match, and skips silently when none matches. So there are two restore paths, and they disagree on what a mismatch means and on how a motion is identified. The older one also depends on members such as `MotionSetSaveDialog.RestoreUpdateRecoveryAsync` and `CharacterMotionStates`, which probably no longer line up with the current code.

I could patch the old method to compile again, but then I would keep two readers for one writer, with different failure rules. I would rather delete it and let the persisted-input restore be the only reader. The writer's summary says its key names must match the reader, so the summary should now name `RestorePersistedInputStateAsync` instead of the deleted method.

Some edge cases need checking. The old path rejected reopening a different appearance and raised an error when grounding no longer matched. After this change, a grounding mismatch is skipped without an error, as the remaining path already does. I should confirm that the surviving restore still covers what the writer emits: the appearance id, the card image instruction and result path, the optional motion set dialog entry, and the optional grounding entry with `GroundingWorkingOffsetText`. If any of those was only consumed by the deleted method, it still needs a home. I also need to check that nothing else, such as an update or recovery service, calls `RestoreUpdateRecoveryAsync`.

Related cleanup in the same partial class probably follows the same pattern of stale members. It drops unused collections and properties and adds `[RelayCommand]` on `ApplySelectedMarketplaceModelAsync`. It also changes response testing to build history before adding the new turn. Those belong to the same compile-fix effort, but the behaviour in this file stays the page-leave sequence and the value writer.

Tests should cover a few things. A round trip of the persisted values should reopen the same appearance and bring back the inputs, dialogs and grounding. A grounding entry whose state and path match no motion should be skipped without an exception. On page leave, the deactivation should receive the playback id from the detached state and should clear the preview motion source only after the host transition.